Tests can drive CProcCmd only through a path that asserts the command succeeds. That blocks testing commands such as Get.UpdatesXML whose return code may legitimately be a failure. Tests need to run a command the way the engine does and inspect both the return code and the values themselves.

Today the test helper Proc serializes the command with CSerializeXML, hands it to a fresh CProcCmd, deserializes the response, and then asserts that the return code equals successRes. That assertion is fine for most tests. The upcoming updates tests need to check other return codes too. They also fire a setup command like Set.CultureInfo without caring about its result. Copying the serialize/deserialize steps into each new test would duplicate logic that must match what the engine does.

So I'm pulling those steps into a shared static ProcCmd that returns the values and hands back the ReturnCode through an out parameter, with rc starting at 0. I'm putting it in the shared test base next to Send, so that classes using static imports of ServiceFixture can reach it. Proc then becomes a thin wrapper that calls ProcCmd and keeps its success assertion, so existing callers behave the same. Tests should pin down that a non-success rc comes back unasserted, along with the values.